The heads-up display and the ad schedule have no tests that drive the game as a player does. The HUD rules are untested: the objective panel, the radar distance to the next target, and the camera toggle. So are the ad rules: an interstitial from the fourth launch, a menu banner only after five levels are cleared, and in-game interstitials only from the third story level and never while the objectives panel is open. A regression in any of these would go unnoticed. I want end-to-end tests that pin these behaviours down, and they must be deterministic where ads depend on chance.

The job tests each start the game through helpers such as StartStory, StartFree, Boot, Tap, Stick and Text, then assert on what is shown. Nothing yet checks the HUD or the ad rules. I want one test for each area, written the same way as the existing ones so they fail on player-visible regressions rather than on internals.

For the HUD, I start story level 0 and open the objectives panel. While it is up, the joystick and radar should be hidden and the target line should read "Destroy <color=#00A2EDFF>3 Hydrants</color>!". I check that exact string, colour tag included, because the formatting is part of what the player sees. After tapping Okay, the joystick returns. I then push the stick forward for one second. The player should end up at about 2.94 on z, and the radar distance should read "3 m", which also covers the rounding of the distance label. For the camera, I find it by the MainCamera tag and measure its z offset from the player. It should be -8, go to -16 after one CameraButton tap, and go back to -8 after a second tap, so the toggle is shown to be a true two-state switch.

The ad test loops launches 1 to 4, resetting and booting each time and running four seconds. It expects exactly one interstitial, on the fourth launch only. This probably relies on the launch count surviving Engine.Reset, which I still need to confirm. For the banner, I mark levels 0, 2 and 3 as progressed and expect no banner. Clearing level 4 should produce exactly one "banner shown", and tapping Characters should hide it. This pins the threshold from both sides.

In-game interstitials probably trigger on coin pickup with a random chance, so each run reseeds UnityEngine.Random with a fixed seed whose first coin shows the ad. I keep that seed in a named constant so its purpose is clear. I count ads before and after 55 seconds of play. Levels 0 and 1 must add none and level 2 must add some. I also run one free-play case: with the objectives panel open, the same seed and duration must add nothing, and after Okay it must add an ad. This catches an ad popping up over a paused panel. I match on a " interstitial" substring so the checks work whatever the log prefix is, while the banner checks match on text starting with "Ad: AdMob banner".